OnSumSurface offers no way to wrap an existing native ON_SumSurface pointer, and no construction path a subclass can use. Its interface is also declared inside the class file. Wrapping should match the other surface classes so native sum surfaces can be exposed consistently, owned or borrowed.

Right now OnSumSurface derives from OnSurface and has its own SetPointers(ON_SumSurface*, ON_SumSurface*), but it has no constructors for wrapping a native pointer. The IOnSumSurface interface, with its indexer over IOnCurve, m_basepoint and m_bbox, is declared right above the class in the same file. Sibling classes like OnNurbsSurface, OnPlaneSurface and OnSurfaceProxy are gaining a uniform set of three constructors. The first is a private protected one taking ref SubClasser that nulls both pointers. The second is an internal one taking a pointer and an owner, which sets only the const pointer, so the object is read-only and borrowed. The third also takes a handleDelete flag and sets both pointers. OnSumSurface should follow the same pattern and chain to the matching OnSurface constructors, casting to ON_Surface*. I'll rely on the base to record handleDelete as m_bSurfaceFlag.

The interface declaration moves out of this file. I still need to check that IOnSumSurface is declared elsewhere so the class still compiles against it. A test should check that wrapping with the owner-only constructor leaves the mutable pointer null, so setters throw ConstException. It should also check that the handleDelete variant allows mutation.